Inserting a catalogue part onto another part's connector goes wrong once the parts sit inside an assembly that has been moved or turned. When a Valve is dropped onto a Pipe in such an assembly and confirmed with OK, its Pipe_F should land on the pipe's Pipe_M and be constrained there. The same holds when an element is swapped for another catalogue part through the edit dialog. Today the tests only drop parts into empty space at the scene root, so this case is never checked. Snapping must be right in nested, transformed assemblies, and the tests must cover it.

The current `PipeWithValve` helper drops the Pipe into empty space at (0,0,0) and finds it as the only child of `Doc.Root`. The valve test then checks Pipe_M at (0,0,100). Every element sits directly under the root with no parent transform, so an element's transform to its parent and its transform to global are the same. Any code that mixes those two frames gives correct results in these tests even when it is wrong.

That mix-up exists. In `IPROInsert`, `GetConnectorPositionByIndex` multiplies the local connector transform by `GetTransformToGlobal()`. The insert position it is compared with, and the position the new element is placed at, live in the element's parent. Inside an assembly that has been shifted or rotated, the snap target is therefore off by the assembly's own transform. I will change it to `GetTransformToParent()` and reword its comment to match. I keep the unit conversion from millimetres as it is. Converting the insert position to global coordinates instead would mean changing every caller that works in parent space. The connector position is the one odd value out, so changing only it is smaller.

To expose the bug, the helper has to build a real nested case. I create an assembly "Frame", rotate it by π/2 about X and shift it to (-300,150,40). A cylinder "Duct" goes inside it at (30,20,10). Those values make rotation and translation both matter, so an identity or pure shift would not hide an error. The Pipe is dropped on the duct's top face rather than on a connector, because the duct has none. The Valve is then dropped on the pipe's top as before. The helper now also returns the assembly, because the root's children now hold the assembly, not the parts. Lookups therefore go through `asm.Children` by name.

The valve test checks the pipe's free connector 0 against a worked-out global point, (-270,50,60). That is the duct's top at (30,20,100) in the assembly, rotated about X and shifted. The existing checks stay: the valve's connector 0 matches the pipe's connector 1, the valve is attached to the pipe, and the attached connector id is 2. The replace-through-EditElement test must also look in `parts(2).Children`. It finds the new Pipe by name while excluding the original, and still checks that the new pipe's connector 0 coincides with the first pipe's connector 1 and carries its id.

Other tests probably need the same treatment, since they too only exercise untransformed setups. These include the tube cut, where the translation is converted from `UNIT_SYSTEM_LENGTH_UNITS` rather than millimetres, and the thread and groove placements. I will place those fixtures in moved or rotated parents too, and assert positions relative to the parent.